Nothing in the UI test suite covers the USBWebserver feature. A user who enables "start USBWebserver with the program" expects it to launch when they open Pub Assist and to stop when they choose Stop. We need a test that proves both, so that a regression in starting or stopping the webserver is caught.

The existing tests drive Form1 through the Ui helper: Ui.FreshStorage resets state, Ui.Start opens the form, Ui.Get reaches controls, and Ui.Click invokes handlers by name. I want one test with two sessions. In the first, I tick CbStartUSBWebserver and close the form so the setting persists. In the second, I click IconBtnPubAssist_Click, which should launch the webserver. The test then checks two things: that Properties.Settings.Default.USBWebserverIsRunning is true, and that Process.GetProcessesByName("USBWebserver") is non-empty. After StopToolStripMenuItem_Click, the flag should be false and no such process should remain. Checking the real process list, not only the flag, is the point: it catches a flag that claims the server is running while nothing runs, or a process left behind after Stop.

That needs a USBWebserver executable to exist. The Ui helper gets a static constructor that runs the stubs/setup script with bash, against the build folder, and asserts it exits 0. The other test that created the archives folder itself probably relies on that setup too. I still need to check whether a stray process can leak when an assertion fails partway through.